When an IPD charge is paid in more than one mode, for example part cash and part credit card, saving the new bill prints the receipt of the last payment mode. That receipt does not list the charge just billed. On save, the receipt that lists the billed lines should print instead, so staff hand the patient the correct receipt.

On save in Mode 1, the loop over DataGridView3 handles each payment row with an amount above zero. Each row gets its own PaymentID and ReceiptNo from GetNextIdbyTable and overwrites lPaymentID every time. The comment there says so: after the loop, lPaymentID holds the last ID allocated, and PrintHtmlIPDReceipt receives it. The service lines were written earlier under the lPaymentID that existed before the loop. With one payment row that is the same number, probably because nothing has been inserted into PAYMENTDETAIL in between. With two rows, the printed receipt belongs to the second payment, which carries no lines.

I will save lPaymentID in a local before the loop and print with that. I keep one ID and one receipt number per payment row, and I do not print every receipt. In edit mode, or when there are no payments, the loop never changes lPaymentID, so the print behaves as before. The receipt's paid total probably has to add up all rows for that ID rather than only the first. A test should bill two units at 750, pay 1000 cash and 500 card, and check that the saved PDF is named after the first new PaymentID and lists the charge.